The device test fails whenever devices already exist before it starts, such as ones left by other tests. After closing the file, it asserts that the device list is empty. It should instead check that closing restores exactly the devices that were there before, so it passes however tests are ordered or combined.

Today the test creates a new file through the NewFile menu, adds example devices, sets `Devices()[0].Level = 7`, saves, and closes. It then asserts that `Devices()` is empty. That assumes the global device list starts empty, which is only true if this test runs alone. Other tests in the suite, such as the port tests, probably also leave state in the shared application, and those tests are being reworked to measure relative to a baseline as well.

So I'll record `others = Devices().Count` before the new document is created. After the close, I'll assert that the count equals `others` rather than asserting empty. I still need to check that `Devices()[0]` is really one of this document's devices when earlier devices exist. If it isn't, indexing from the front could touch a leftover device.

The test should pin down two things. Closing the document removes exactly the devices it added. Reopening the file gives back three example instances.